Today the payroll workspace tells the client which calculation profile applies, but not from what date it applies. The client also has no way to read a single month's payroll run on its own. It needs the run's reference, status, revision, paid date, payslips and locked state. With these, screens can show when a profile took effect and whether a month has been prepared or locked.

Right now PayrollWorkspace ends with an optional CalculationProfile that defaults to null, and it has nothing for the date from which that profile applies. I'm adding an optional Effective string after it, defaulting to null. Keeping it a trailing optional parameter means existing constructions and deserialisation stay valid, and I'll extend the summary comment to say what Effective means. It stays a string, matching the other date-like fields that are passed as text.

For the per-month view I'm adding a PayrollRun record: Period, nullable Reference, Status, Revision, PaidOn, the PayslipIds list and Locked. Reference is null until payslips are prepared for the month, and the other text fields are probably nullable for the same reason, so I'll document that. The API client needs a method that GETs payroll/runs/{period}, with the period escaped. A test should pin that an unprepared month yields a null Reference, and that Effective is populated once a policy profile exists.